When the sale order page is opened a second time, the old, hidden instance stays subscribed to the sections' warning messages. Both pages then answer the same message, and alerts can show up on a page the user is no longer looking at. Only the page currently in use should respond to these warnings.

SaleOrderPage subscribes to "FromTo<", "EmptyField", "SerialAvailable", "OutofStock" and "CameraPermission", with itself as subscriber. Nothing in what I'm touching unsubscribes it. So every new instance of the page adds another handler, and earlier instances keep handling messages after they are gone from view. Each handler checks Constraints.PageFlag and sets it back to true, so the comment's promise that at most one alert appears per clear only holds if the right page is the one that acts. A stale page can win that race and show its alert instead.

I'll keep a static reference to the last subscriber. Before the new page subscribes, I unsubscribe that previous instance from each of the five messages, then store the new page. I'm choosing this over unsubscribing in OnDisappearing because a page probably also disappears when it pushes a modal or camera screen over itself, and it still needs its handlers then. On the first load the static is null, so nothing is unsubscribed. ConsignOrderNewPage gets the same treatment for "Push Modal" and "Product warning". A test should open the page twice, send each message once, and check that only the newest instance responds, with a single alert.